Under cultures that use a comma as the decimal separator, such as German or French, xlsx numeric attributes are misread and miswritten. Affected values include color tints, font sizes, row heights and column widths. A tint of -0.25 may be written as "-0,25…" or read back wrongly. The spreadsheet XML is culture-invariant, so reading and writing these values must give the same result regardless of the machine's locale.

In the color handling, the tint attribute is parsed with the culture-sensitive double.TryParse overload and written with string.Format("{0:f17}"). Both follow the current thread culture. On a comma-decimal machine, "-0.25" may fail to parse or parse to the wrong magnitude. If parsing fails, the stored tint becomes 0, so the tint silently drops out. On the way out, the tint is written with a comma, which produces invalid OOXML. The fix is to pass CultureInfo.InvariantCulture explicitly to both the parse and the format. I'm not switching the thread culture globally, because that would have side effects outside this library.

For parsing I'll use NumberStyles.Float | AllowThousands, which matches the default styles that TryParse uses. Behaviour stays the same except for the culture, and I'm keeping the existing "failure reads as 0" semantics. The same pattern has to be applied to sz, ht, width, defaultRowHeight and defaultColWidth, and to the places that write them with ToString. A test should read and write a tint of -0.25 under de-DE. It should get -0.25 back and write "-0.25000000000000000".